Nothing checks what happens when an item with a property marked with the Secure attribute is saved through GenericLocalStorageRepository. A test should confirm that the database holds an encrypted value and that the caller's object still holds its plain text after saving.

The existing test in this class only covers clearing the BaseLocation table with DeleteAllRecordsAsync and counting rows with ExecuteScalarAsync. Saving an item with a Secure-marked property is probably handled by the repository, which likely encrypts through ICryptoToolsService from Soltenor before the write. That path has no coverage. A regression could store plain text. It could also leave ciphertext on the caller's instance if the repository encrypts the property in place and never restores it.

I will add a small nested SecureRow type with one string property marked Secure(nameof(Value)). What that argument means is unclear to me, so I only mirror the expected usage. The test first calls DeleteAllRecordsAsync so that a scalar select on Value reads the single saved row. I am assuming the table is named after the class. The test then checks three things: the object keeps "SN-0042", the stored text differs from it, and decrypting the stored text gives it back. I compare through Decrypt instead of re-encrypting, because encryption may not be deterministic. I do not expect any production code to need changing.